When a single CCTV device is selected and the user tries to set a schedule, the schedule flow does not stop them, even though CCTV devices do not support scheduling. The user should get the same "해당 디바이스는 스케줄 설정을 지원하지 않습니다." error that other unsupported devices already produce.

In the schedule-setting handler, a selection of zero devices shows a failure message. With exactly one device, the handler checks that device's DataContext against a list of types that cannot be scheduled: AdditionNodeUserControlViewModel, GWNodeUserControlViewModel, TagGatewayUserControlViewModel and MemoUserControlViewModel. Those get the error box. Anything else goes on to the branch that picks a deviceType, starting with ASNNodeUserControlViewModel as 1. CCTVUserControlViewModel is not in the exclusion list, so a lone CCTV probably falls into the deviceType branch and reaches a schedule path that makes no sense for it.

The fix that matches the existing pattern is to add a CCTVUserControlViewModel check to the same OR chain. I prefer that to restructuring it into an allow-list, since keeping the change small means it does not disturb the deviceType mapping. This only covers the single-selection case. Whether a multi-device selection that includes a CCTV is filtered elsewhere still needs a look. A test should select one CCTV node and expect the error message with no schedule window opening, and should check that supported nodes still open the schedule window.